Entity type checks across the application compare against several differently named enumerations: EntityTypes, DocumentObjectType, DxfEntityType, TypeOfEntity, Entity.ObjectTypeEnum and others. They are hard to keep straight and easy to get wrong. ObjLib now exposes a single entity type enumeration, ObjLib.EntityType, which callers reference by name. This form's polyline and block-insert checks should use it like the rest of the code does, so the form still builds and behaves the same.

In this form, two places walk a layer's CollectionEntities, recover each entity through GCHandle.FromIntPtr, and test its Type. The first test is against ObjLib.EntityTypes.Polyline. It keeps 2D and 3D polylines, checking TypeAlt against PolyLineTypesAlt.POLYLINE_2D or POLYLINE_3D. The second test is against ObjLib.EntityTypes.Block with TypeAlt BLOCK_INSERT, used to find block inserts carrying the record-id attribute. The enumeration is being consolidated into ObjLib.EntityType, and other modules are moving off their own variants at the same time. Only the enum qualifier in these two conditions needs to change.

I am leaving the TypeAlt comparisons against PolyLineTypesAlt and BlockTypeAlt as they are. The hunks here do not touch them, and whether they should also move to EntityType needs a separate look at ObjLib. The thing to confirm is that EntityType.Polyline and EntityType.Block exist and map to the same underlying values the old members had. Otherwise the filters would silently match different entities. A test should pin down that a 2D or 3D polyline is still collected by the first loop, and that a block insert with the id attribute is still found by the second. Entities of other types should still be skipped.